The Key's bite shows no visible bite. While it chases, its jaw already hangs open, so on attack it should snap wide open and then shut. Today the jaw only has to drop a little below rest, which the chase pose alone may already do. The bite animation needs to read clearly to players.

Right now the test walks the player to the Key and waits for the Attack state. It then passes as soon as the jaw's local y drops 0.03 below `jawRest`. That threshold is too weak, because the chase pose probably already holds the jaw slightly open, so the check can't tell a real bite from a leftover chase jaw. What the bite should look like is a snap: the jaw opens well past the chase opening and then closes back to near rest. The animation code for the bite motion needs a look and likely a rework so it actually does that.

For the test, I let 0.2 s run first so the chase pose settles. Then I sample the jaw offset from rest for as long as the Key stays in Attack, up to 1 s, and track the widest and the narrowest values. The test should pin down that the widest opening goes beyond 0.05 and the narrowest comes back under 0.01. Checking both ends shows a real open-and-shut within one attack, not a jaw that simply hangs open.